In the print routine that lays out work shifts in side-by-side blocks and opens a print preview, several local variables have meaningless names: the loop variable for each grouped block, the cloned per-cell format for a shift, and the preview form. A reader has to trace each one to work out what it holds, which slows review and invites mistakes when this layout code is edited. I want these locals renamed to say what they represent, with the printed output and the preview behaviour left exactly as they are.

The method loops over `data`, where each item is an `IGrouping<int, WorkShift>` that the comments tie to one block starting at column `colNr*4`. The loop variable is called `data1`, which repeats the collection's name and says nothing about being one block. Inside the loop, each shift gets a clone of `fBody` with its own back and fore colours from `WorkShift.GetDisplayColor`, and that clone is named `cell2`. That is confusing next to `cl2`, which is the actual cell element. At the end, the preview form is `f2`.

I am renaming only these three: `data1` to `block`, `cell2` to `shiftFormat`, and `f2` to `preview`. They are local to the method, so no other file needs to change. The existing comments already explain the cloning and the modal `ShowDialog`, and they read better with the new names. I am leaving `cl2`, `cl3` and `CurCol` alone so the change stays small and easy to check. Broader cleanup of the layout code can come separately. Before building, I need to check that none of the new names clashes with another local or parameter in the same method. For example, a `block` or `preview` variable declared elsewhere in the method would stop the code from compiling.

Behaviour must not change. Each shift must still get its own clone of `fBody`, so colours do not spread to other body cells, and the preview must still open modally with `printDoc`. A fair check is to print one grouped dataset before and after the rename and compare block placement, bold Arbeitsbereich rows and per-shift colours.